The Android app lacks platform implementations that shared core features rely on: keeping objects across restarts, the app's brand and store details, opening the store review page, and the "do you enjoy the app" and "please update" prompts. These features should resolve and work on Android.

This setup file keeps a list of platform types, from AppSignature through MarkerHelper, which the rest of setup probably registers against the interfaces they implement. Core code asks for IStorage, IBrandableCore, IRateUs, IBannerFeedback and IBannerAskForUpdate. Android had no implementation of these, so resolving them fails. I am writing the five classes. The two banners share a dialog base. I am adding all five to this same list instead of writing separate registration calls, so they are wired the same way as the existing platform services.

Each class has its own dependencies that I still need to confirm. The banners need IMvxAndroidCurrentTopActivity from the container. RateUs needs IBrandableCore and IBrowserNavigationService, and I should check that the browser navigation service is registered on Android. Storage reads Application.Context in its constructor, so it must not be built before the application exists. Lifetime matters for the banners too: each one keeps a reference to the dialog it is showing.

Tests should cover three things. Each interface should resolve to its Android type. Storage should round-trip a value and return the default for a missing key. Clearing storage should empty it.